Parameterless commands are registered under the wrong name. Their name and description should come from the concrete command class, either its CommandInfo attribute or its class name without the "Command" suffix. Today they are probably taken from the shared base class, so users cannot invoke these commands by their expected names.

Today `From` hands the instance to `CommandInfo<TExit>.From<ParameterlessCommand<TExit>>` with a null name, expecting the name to be looked up from the attribute or the type name. That lookup is probably driven by the generic type argument, which here is the base type `ParameterlessCommand<TExit>`, not the command the caller wrote. So every parameterless command probably gets the same base-derived name and no description, and the `CommandInfoAttribute` on the subclass is ignored.

I can't pass the concrete type as a generic argument without reflection tricks, so I build the `CommandInfo<TExit>` directly from `command.GetType()`. I read the attribute, use its `Name` or fall back to the type name with "Command" trimmed by `RemoveFromEnd`, pass `Description` (null if there is no attribute), and keep the factory returning the same instance with a `SwitchInfo` wrapping the switches. An attribute present but without a name should still fall back through `??`. Tests should cover a subclass with an attribute, one without, and one whose name does not end in "Command".